Uploading to the watch sends wrong data in two places. For the 1000, 580P and 580B, the track upload cuts the point list into 73-point packets, but the packet count was worked out at 63 points per packet. The points then land in the wrong packets. For activity files, the lap summary packet takes its duration from the wrong cell of the lap table. It also cannot send a lap speed that has decimals, such as "25.5". I want both uploads to send what the file holds, and I want tests that keep them correct.

Today trackupThread3 sets mx to MAX_COMM_POINT for every point chunk. For the 1000/580P/580B, sendTrackFile counts the chunks at 63 points each, so the chunk boundaries disagree with the count. In trackPointsUploadAct2Lap, the duration string is read from dsActivity.Rows[3][0], while every other summary field comes from row 0. With fewer than four lap rows that read probably fails outright. The right cell is Rows[0][3]. The lap speed goes through Convert.ToInt32 on column 22, which cannot parse a decimal string. It should go through getSpeed, which is already used for speeds elsewhere, so "25.5" goes out in hundredths as 2550.

For the slicing, I want the chunk size chosen once, before the point loop: 63 when the logged-in model is one of those three, otherwise MAX_COMM_POINT. That keeps it in step with how sendTrackFile counted. Patching the count instead would change what the other models already send correctly. The header and lap chunks stay as they are.

For tests, I extend the existing upload test in its db2 branch, which probably means one of the 63-point models. I run the "trackUpload" mode of frmProccess against an echo pty and expect five frames. The two point frames should carry the little-endian start/end indices 0–62 and 63–119 at offsets 22–25. I also add a test that fills a two-row, 29-column dsActivity: time "00:20:00" in column 3, lap speed "25.5" in column 22. It asserts that the method returns true and that the big-endian duration at bytes 11–14 reads 12000. It also checks 2550 at offset 14 of each 22-byte lap record after byte 35. Two rows is deliberate, because the old Rows[3] read would fail on them.